The wood member parameters class cannot be built directly from its individual settings. Its fields are read-only and there is no public way to supply code specification, C data, beam type, loading pattern, bearing lengths, shear-ignore options and the rest in one place. The legacy XML reader also no longer matches the wood KM options: it still expects a "2300 versus other" choice, while the options are now 2300 and 1200. I want callers to be able to create a fully specified wood parameters object, and old files to load with the right KM value again.

The class keeps its settings in read-only fields (qqp through qrf). So the only place to set them is a constructor, and today nothing lets a caller pass every value at once. I want one public constructor that takes every setting. The shared values go to the base class: unity limit, seismic overstrength, live load reduction, strong and weak deflection limits, size limits and check level. The design level for the base comes from codeType.Level(), so callers don't pass it separately and it can't drift from the specification. The wood-only values just go into their matching fields in parameter order. I have to watch the order closely, because many of them are neighbouring bools and doubles. Swapping bearingLengthStart with bearingLengthEnd, or checkBearingAtStart with checkBearingAtEnd, would still compile and would quietly give wrong results.

The legacy reader maps the IsKM2300 flag onto the KM choice. It still names Kmfg2300 and Other. The KM option is probably now split into TwentyThreeHundred and TwelveHundred. The nearby calculation code has also moved to the WoodMoisture naming, which this reader already uses for wet and dry. I'll keep the same two-way mapping: true gives 2300, false gives 1200. I'm reading the old "other" as the 1200 case. That assumption needs checking against how those files were written, since there is no third choice left to fall back on.

A test should build a wood parameters object with a different value for every argument, especially the start/end pairs, and check that each property returns what went in. It should also check that the base design level equals codeType.Level(). A second test should load a legacy element with IsKM2300 set true and one with it false, and confirm the KM property reads 2300 and 1200.